The host's command console has no way to simulate the app losing or regaining focus, so pause and resume behaviour cannot be driven or checked. Also, quitting only stops the command loop and never tells the game that the app is quitting. Both should be scriptable from the console.

Today the command switch in Program handles click, down, up, drag, type, slide, touch, untouch, wait, show and quit. "quit" only sets the local quit flag, so the game never sees an application-quit event and any quit handlers it has never run. There is also no command for focus loss. Game code that reacts to pause or resume, such as saving state or audio, can't be exercised from a script.

I'll add "pause" and "resume" as one case that calls UnityHost.Pause with true for "pause" and false for "resume". I'm not adding a separate method per command, because the host call takes a flag. "quit" will call UnityHost.Quit before setting the flag so the game's quit handling runs. The usage text needs both new commands. I still need to check that UnityHost provides Pause(bool) and Quit. A test should confirm that pause delivers a paused state, resume clears it, and quit reaches the game's quit callbacks before the loop ends.